The generated entity classes for QuickTextShare and QuickTextUsage point at types under names where they probably do not live. The id-only constructors take an `Id` qualified under the Entities namespace. Every member of the QuickTextShareField and QuickTextUsageField enums carries a `FieldEnum` attribute qualified the same way. Other entity files are being aligned on one set of fully qualified names, and these two classes need to follow them so the connector builds cleanly. The constructors, field names, Salesforce types and flag values must stay exactly as they are.

This file is in the PelroLor.G4S.SalesforceConnector.Entities namespace. It holds generated entity classes, and QuickTextShare and QuickTextUsage are among them. Each has a constructor that takes only an id and passes the Salesforce type name and that id to the base constructor. Each also has a nested field enum. Every member of that enum carries an attribute giving the API name, the CLR type, the Salesforce type string and three boolean flags. At present the constructor parameter is written as PelroLor.G4S.SalesforceConnector.Entities.Id, and each attribute as PelroLor.G4S.SalesforceConnector.Entities.FieldEnum.

The related files are being brought into line on where each type lives. WorkPlanHistory's field attributes move from a Services-qualified FieldEnum to PelroLor.G4S.SalesforceConnector.FieldEnum. In the other files, SObjectField and ReferenceSObjectField are written under Entities, and EntityBase is also written under Entities. So the settled layout appears to be this: FieldEnum, and probably Id, sit in the root PelroLor.G4S.SalesforceConnector namespace, while the field descriptor types and the entity base sit in Entities. This file still uses an Entities qualifier for Id and FieldEnum. That is probably why it either fails to resolve those names or disagrees with its siblings. I still need to look at where the Id type is declared to be sure the root namespace is right for it.

I am keeping the names fully qualified rather than adding a using directive and writing short names. Inside these classes, Id is also an enum member name and almost certainly a property name. A bare Id in a constructor signature could bind to the wrong symbol, or at least read ambiguously. The rest of the generated code spells everything out, so staying fully qualified keeps this file in the same style. A namespace alias would work too, but it would be the only one of its kind here.

The edit itself is mechanical. In both classes the Id parameter type changes to the root namespace, and every FieldEnum attribute in both enums does the same. The string names, typeof arguments, Salesforce type strings and the true/false flags all stay untouched. That includes Id being the only member whose first two flags are true, and the last flag being true for RowCause in QuickTextShare and for Channel, LaunchSource, LoggedTime, UserId and AppContext in QuickTextUsage. Member order also stays as it is, in case anything relies on ordinal values. The base("QuickTextShare", id) and base("QuickTextUsage", id) calls do not change. Other entity files probably still use the old qualifiers, and I should search the project for any remaining Entities.FieldEnum or Entities.Id references. The Fields classes for these entities already use Entities.SObjectField, which matches the layout I am assuming, so I do not expect them to need edits.

One thing to watch: if an Entities.Id or Entities.FieldEnum type did exist, switching to the root one would change which type the attribute or parameter binds to. Callers that build these entities with an id would then have to pass the root Id type. I need to confirm that no such duplicate types remain, or the retarget could silently change behaviour instead of only fixing resolution.

A test should first pin down that the project compiles. Beyond that, it should use reflection over QuickTextShareField and QuickTextUsageField to check that every member has exactly one FieldEnum attribute of the root-namespace type. It should also check that the attribute's name, type string and flags match the corresponding entry in each entity's Fields class. Finally, constructing either entity from an Id should yield a record of the expected Salesforce type carrying that id.